Progress log lines need a short, readable percentage such as "42%". When the total is not yet known, they should show "?%" rather than a misleading "0%". The text must also read the same under any system culture.

Today ProgressIndex exposes Percentage as a double. It is zero when the total is unknown or is zero, and otherwise it is capped at 100. A log line that prints it directly gets fractional digits, and the output depends on the current culture. It also cannot tell "no total yet" apart from "nothing done". I want a string property that truncates Percentage to an int, formats it with the invariant culture and appends "%". It should check total.IsValueSome first and return "?%" when there is no total.

One edge case needs care. When the total is known but equals 0, Percentage yields 0.0, so the string reads "0%", not "?%". That seems acceptable, since the total is known. The cast truncates, so 99.9 shows as "99%" and only an index at or past the total shows "100%". A test should pin down four cases: an unknown total gives "?%", a partial index truncates, an index past the total caps at "100%", and a zero total gives "0%". Callers that log progress probably need to switch to this property, and they still need a look.